The search filter builder looks up the model's entity type for the list type again for every Searchable property it visits. The result never changes within one search, so this is repeated work. The lookup should happen once per search, with the same set of searched columns as today.

Right now, when the where-expression is built, the loop over the Searchable properties of TList calls _context.Model.FindEntityType(typeof(TList)) on every pass. It does this only to check whether the property exists as a column of the model and to skip it if not. The entity type depends only on TList, not on the property, so every call after the first gives the same answer. I will resolve it once, before the null check on lstProp. Inside the loop I will only call FindProperty on that stored value.

The filtering has to stay the same. If TList is not mapped, entityType is null, and the null-conditional makes FindProperty yield null, so every property is skipped, exactly as before. The explanatory comment moves up next to the new lookup. A test should pin down that unmapped Searchable properties are still left out of the search, and that an unmapped TList still produces no where clause.